The RD Web status indicator shows the server as online even when its login page returns an HTTP error, because any response currently counts. It should show online only when the RD Web Access login page actually answers successfully, so users aren't misled about availability.

Right now the check picks `_server`, or else the first entry in `_userServers`. It requests the login.aspx page under /RDWeb/Pages/en-US/ on that host. A clean `GetResponse()` sets `rdWebOnline` to true. A `WebException` that carries a `Response` also counts as online. That means a 404, 500 or 503 from the host, or from something in front of it, lights the indicator as if RD Web Access were working. This contradicts what the status is meant to tell the user.

I'll drop the special `WebException` handler so every exception falls through to the general catch and leaves `rdWebOnline` false. `GetResponse` probably throws on non-success status codes, so only a successful answer from the login page counts as online. I'll also reword the comment so it no longer claims any HTTP answer counts. The case with no server keeps the result false. A test should pin down two things: an error status from the login URL reports offline, and a successful answer reports online.